The record-display routine that fills the DGV4 grid is hard to read because its local variables have meaningless names. The five strings that make up the date/time column are numbered, and one of them holds the minutes even though it is declared first. The integer holding the tenths digit of each reading is named as if it were a 32-bit float. Anyone changing the date formatting or the reading display has to trace every assignment to see which value is which. The names should say what each variable holds. The grid output must stay exactly the same.

The routine decodes each record from S_DATA and fills row i of DGV4. For record k, it reads five consecutive bytes starting at offset 6 + zongbiaoqian*5 + k*zongbiaoqian*5 + k*5. Each byte becomes a hex string, with a leading "0" when the value is below 10. The five strings are joined with 年, 月, 日, 时 and 分 into Cells[2]. Today they are named string11, string12, string13, string14 and stringt. Nothing in those names says that string11 is the year and stringt is the minute. The declaration order (stringt first) does not match the output order either. For the two readings, a scaled integer m is split into a whole part zheng and a tenths digit, with a "-" prefix when n is 1. The tenths digit is stored in an int called f32. That name suggests a float, which is wrong and invites someone to "fix" its type.

The cause is plain naming: nothing is functionally broken. The file already names things in pinyin, such as zongbiaoqian and zheng. So I will rename to match that convention instead of switching to English. The date parts become nian, yue, ri, shi and fen, for year, month, day, hour and minute. The tenths digit becomes xiaoshu, meaning the decimal part, which pairs naturally with zheng. I'll also keep the declaration order, so fen comes first where stringt was and the others follow. This keeps the declaration block shaped as before, just with honest names.

The repetition in the code suggests another option: pull the pad-and-hex conversion into a helper, and pull the zheng/xiaoshu formatting into a second one used for both Cells[3] and Cells[4]. I'm not doing that here. A pure rename is easy to review line by line and cannot change the strings that reach the grid. A structural refactor of a routine that is driven by timer5 and indexes a raw byte buffer deserves its own careful change. For the same reason, the index arithmetic, the >= 10 comparisons, the "0" padding and the base-16 conversions stay character-for-character as they are. Only the identifiers on the left of each assignment and inside the concatenations change.

The rename has to be complete within the method. All ten assignments to the five date strings (both branches of each if/else) need updating, plus the single concatenation into Cells[2]. The tenths digit needs both its assignments updated, one for Cells[3] and one for Cells[4], along with the two uses in each negative and non-negative branch. The declaration of f32 shares a line with zheng, so only that half of the line changes. These are locals, so no other method should be affected. I'll still search the class for the old names to confirm nothing else reuses them. The compiler will flag any use I miss, since the old names will no longer be declared.

No new edge cases appear because no logic moves. The m > 9 split and the else branch for small values keep the same conditions. The sign handling through n keeps the same conditions too. The timer5 disable at the top and the timer1 restart paths are untouched.

A test should feed a fixed S_DATA buffer with a known zongbiaoqian and at least two records through the routine. It should then compare the grid text before and after the rename. Cells[2] must read year, month, day, hour and minute in that order with the same units. Cells[3] and Cells[4] must match for a positive reading above 9, a negative one (n equal to 1), and one at or below 9, so that both branches of each split are exercised.